Entering a dungeon from the world map can freeze the game. The dungeon's sprites and fonts are loaded on the loading thread, and the game hangs while the loading screen should be running. Every dungeon needs to load and hand over to play without locking up. Registering a sprite or font under a name that is already taken must still return false and leave the list unchanged, and a failed asset load must still leave the list untouched.

AddSpritePair(string, string) takes the spritePairList lock, checks for a case-insensitive name clash, and then calls contentPath.Load<Texture2D> while it still holds the lock. AddFontPair(string, string) does the same with the font list and SpriteFont. When this runs on the loading thread, MonoGame creates the texture on the game's thread and waits for it there. The game thread's Draw, meanwhile, waits for the same list lock to look up sprites. So each thread waits on the other and the game deadlocks. The cure is to release the lock before calling Load. I don't want to move loading to the game thread, or to hand texture creation off in some other way, because the load itself is not what is wrong. The problem is only that it runs while the lock is held.

So I'll keep the early duplicate check under the lock, which still spares the content manager a load for a clashing name. Then I'll load outside the lock and insert through the existing AddSpritePair(SpritePair) and AddFontPair(FontPair) overloads. The doc comment says that overload checks the name again as it inserts, so two callers racing on one name still end with only one entry, and the loser gets false. A Load exception still propagates before anything is inserted. The doc comments need updating to explain why the load now runs outside the lock. A test should enter each dungeon through the world map and check that play stays on top for a few frames. For that, the test fixture has to run MonoGame's queued graphics work after every frame, because RunOneFrame alone does not.